The `:show` command in the game host reports only a GameObject's transform, active state and camera FOV. Debugging audio, layers or camera culling means reaching into Unity objects directly. I want `:show` to also report the object's layer, the camera's culling mask and each audio source's clip, playing state, loop flag and volume. Tests and debugging sessions can then check these from the text output.

Right now `:show` builds one line from the name, position, euler rotation, lossy scale and `activeInHierarchy`. If the object has a `Camera`, it appends the field of view, formatted with `CultureInfo.InvariantCulture`. I'll add `go.layer` after the active flag and `cam.cullingMask` after the FOV. Then I'll loop over `GetComponents<AudioSource>()` so an object with several sources, like a sound manager playing music and effects together, shows every one of them, each set off with " | ". A null clip has to print "none" instead of throwing. Volume is a float, so it also goes through the invariant culture to keep the output stable across locales.

The test harness currently boots `GameHost` with `TextWriter.Null`, so it has to capture the output in a StringWriter instead. The music test can then run `:show SoundManager` and assert on text like "clip bgm_city playing True loop True volume" followed by the configured music volume, rather than reading the AudioSource fields directly.